The preset/histogram view controller does not build its native controller, its view control and its native callbacks when the component initializes it. The component initializes every controller it holds each time it starts, so this setup must happen only once. The managed wrapper is also missing parts of the preset workflow. Callers cannot read a preset's name, cannot set or read the directory presets come from, cannot save the active preset to a file, and cannot add a preset from a file. The material editor and the 3D view depend on this controller, so these gaps block preset management in the UI.

Today this wrapper exposes the histogram view property, a preset-loading call and a preset count. Each one checks that `m_pCoreController` is non-null before calling into `Module1`. None of that works until something builds the native `PresetViewController`. The other controllers are moving to a common `Initialize(Component pFramework)` override, so this class needs one too. The comment the others carry applies here as well: the component initializes every controller it holds each time. I therefore return early when `m_pCoreController` is already set, so repeated calls don't leak a second native controller or register callbacks twice.

Inside `Initialize` I create the `ViewControl` and build the native controller with `PresetViewController.Create` on `pFramework.GetFramework()`. I attach the view at index 0, as the single 2D and 3D controllers do. Then I register the managed handlers: presets changed, preset changed, window/level, refresh histogram, and the native colour dialog request. Each delegate goes through `Callback(...)`, as in the sibling classes, which presumably keeps it alive for the native side. The material editor also belongs here. It needs this controller as its parent, and its refresh-histogram event must route to `OnRefreshHistogram`. Building it once, next to the native controller, keeps its lifetime tied to the controller's.

There is an ordering dependency to check. The 3D controller's `Initialize` passes `m_pPresetViewController.GetCoreController()` into `Single3DViewController.Create`. The preset controller therefore has to be initialized first, or that call receives a null controller. I still need to confirm that the component initializes its controllers in that order.

For the new preset operations I follow the null-controller convention already used in this class. Getters return an empty string and the file operations return false when there is no native controller. Strings going into native code are `char*`, so I marshal them with `Marshal.StringToHGlobalAnsi`, cast to `sbyte*`, and free them right after the call. Strings coming back are wrapped with `new string(sbyte*)`, which copies them, so the managed side keeps no native pointer. I considered declaring these as P/Invoke signatures with automatic string marshalling. However, `Module1` is called with raw controller pointers throughout, and mixing the two styles in one class would be confusing. One limitation is that paths are converted to ANSI, so characters outside the current code page will not survive. That matches the native `char*` interface and is probably acceptable for now.

Semantics should be documented at the call sites. Saving writes the active preset and makes that file its path. Loading adds the file's preset to the existing list rather than replacing it. Both return whether the native side succeeded, and the callers in the UI need to handle a false result. A name lookup with an out-of-range index is up to the native side. I expect it returns an empty or null string, and `new string` on a null `sbyte*` probably yields an empty string, but that needs checking.

A test should pin down several things. Calling `Initialize` twice leaves the same core controller and registers no duplicate callbacks. Every accessor returns its default before initialization. Setting a directory and reading it back gives the same path. Saving the current preset and then loading that file raises the preset count by one, and the new entry carries the expected name. A load from a missing file returns false without changing the count.